The payment-reminder email test only covers one case: when no mail server is configured, the endpoint still returns the PDF and reports that no email was sent. Nothing checks the case where a server is configured and the reminder is actually mailed. A regression there would only surface when a customer fails to get the reminder. The test should also cover the configured case, with no real mail server involved. It should confirm that the endpoint reports the email as sent, that the subject is "Sollecito di Pagamento", and that the PDF is attached.

Right now the test calls `api/scadenze/sollecito-email/{r.Cli}` and checks two things: the response is a PDF, and `rep_email_sent` is false. So the only case covered is the no-mail path. The sending path is never exercised. I want a second call that goes through real SMTP without reaching outside the test machine. The simplest way is a `TcpListener` on loopback with port 0, so the OS picks a free port. I then point the service at it by setting `SmtpServer` and `SmtpPort` on the object from `Helpers.DbUtils.GetStartupOptions()`. That presumably returns the same instance the running API reads from, but I should check that before relying on it.

To play the server side I'll write a small sink rather than bring in a mock SMTP library. It sends the "220" greeting and answers every other command with "250". On DATA it replies "354" and collects lines until a lone ".". On QUIT it replies "221" and returns the collected text. The writer needs CRLF line endings and AutoFlush on, or the client will stall waiting for replies. I start the sink task before making the request so the accept is already pending. This call uses the `/10` route form, which probably carries an extra parameter; I should confirm what it means. Then I assert that `rep_email_sent` is true, that the message contains "Subject: Sollecito di Pagamento", and that it contains the attachment name "sollecito.pdf".

The options object is shared with later tests. So a `finally` block has to set `SmtpServer` back to empty and `SmtpPort` to 0, and stop the listener, even if an assertion fails. Otherwise other tests would try to send mail to a dead port.